The report page for a student's full exam results no longer builds. It still refers to school-group and role names that the shared enums have since renamed. Examples are KurumGruplari.Ortaokul and Lise, and Rol.OgrenciUser and VeliUser. It also imports an exam business-layer namespace it does not use. The page should compile against the current enum names and keep its present behaviour. That means the right program code for middle and high schools, and the parent/student visibility flag for users who hold only a student or relative role.

In OgrenciTumSinavlarSonucBelgesi the page sets Program to "1" when the user's school group is Ortaokul and to "2" when it is Lise. Later, when it builds the report parameters, it sets isOgrenciVeli to "1" if the user has exactly one role and that role is OgrenciUser or VeliUser. Otherwise it falls back to the chkVeliGorunur checkbox. Those enum members have been renamed in the shared definitions, so none of these lines compile. Other pages are being moved over the same way: Ortaokul to IlkOgretim, Lise to OrtaOgretim, and the parent role to Yakin, and another page already uses Rol.Ogrenci. I follow that same mapping here so every page agrees.

I could add aliases back to the enums, but that would keep two names for one value and spread the old terms further. Updating the call sites is cleaner. I'll leave a short "was ..." comment on each changed line so reviewers can check the mapping. The using for CyteTra.SNV.Business.SinavlarBLL appears to be unused, so I'll drop it. Before removing it I still need to confirm nothing in the file relies on it.

The mapping is not always obvious, so I need to be careful. Another page maps İlkokul to IlkOgretim as well, which means IlkOgretim may now cover more than the old Ortaokul did. This report will then send Program "1" for whatever IlkOgretim includes, and that should be checked. The role test keeps its Count == 1 guard and its checkbox fallback unchanged. A test should confirm three things: IlkOgretim gives Program "1", OrtaOgretim gives "2", and a user whose only role is Ogrenci or Yakin gets isOgrenciVeli "1" whatever the checkbox says.